The method that decides which top and bottom parts of a machinery component view are visible and dual is hard to read. Nearly every expression is wrapped in casts that add nothing: the component is cast to its node class, each point is cast to IConfigurationNode just to read its type, the lambdas are wrapped in explicit Func casts, and the point lists are cast to IEnumerable before every Any, Count or Single call. The same clutter appears in several other view models and helpers. I want this code cleaned up so the logic is easy to follow, with no change at all in behaviour.

UpdateTopBottomPartVisibility takes the component's local associated points and builds TopPoints and BottomPoints. A point goes into each list when its type Is any entry in _topProcessingsTypes or _bottomProcessingTypes. A point matching both lists lands in both parts. The method sets IsTopPartVisible and IsBottomPartVisible from whether each list has any points. It sets the dual flags when a visible part either holds more than one point or holds exactly one point that is an IMultiPoint. The logic is sound. The noise comes from the casts. To read it you have to mentally strip out the MachineryConfigurationNode cast, the IConfigurationNode cast on every point, the Func wrappers around each lambda, and the IEnumerable casts on the lists.

My plan is to drop those casts in place and keep every call and its order. I want this to be a mechanical cleanup, not a rewrite: I am not reworking the type matching or collapsing the two list builds into one pass. Keeping the explicit generic arguments on Where, Any, Count, Single and ToList keeps each expression's meaning obvious. It also keeps the change small enough to compare by eye. The same treatment applies to the related part-visibility view model and the other helpers and view models that carry the same pattern.

Before removing each cast I need to confirm it really is redundant. MachineComponent's declared type has to expose GetAssociatedPoints, and it must not bind to a different member or overload than the node class's version. IPoint has to surface Type without ambiguity, for instance not through two base interfaces that both declare it. The lambdas must still bind to the one-argument Where and Any overloads, and they will, because they take a single parameter. If the compiler accepts every spot, the resolved calls should be identical.

The behaviour a test should pin down is unchanged. An empty top list leaves the part hidden and not dual. Because of the short-circuit, Single is never reached unless the list holds exactly one point. Two plain points make a part dual, one IMultiPoint makes it dual, and one plain point does not. A point whose type is in both lists shows up in both parts. Existing tests covering these cases should pass as they are.